When a quick-saved world is continued from the main menu, its terrain does not come back the way it was saved. The floor's height, the biomes and the hub's position can differ from the saved game. Loading a save should restore exactly the world that was saved.

SavableManagers puts a SavableEntity on each manager under the scene, and the savableType decides which load pass restores it. A manager with a TerrainGenerator3 currently gets SavableType.Terrain. The Terrain pass probably restores only spawned objects, though, so the terrain generator's own data is probably never loaded there. Its LoadData rebuilds the world, and that has to happen before the objects that sit on the world load. I think this is why a continued save comes up with a different floor and different biomes.

The simplest fix is to remove the TerrainGenerator3 case so the generator falls through to SavableType.Preinstantiated and loads first with the other plain managers. CrewManager and EventManager keep their later passes. Adding a new savable type would be heavier and is not needed. I also need to update the doc comment so it no longer says the generator loads with the terrain. The test should quick-save with F5, exit to the menu, press Continue, and then assert that sampled floor heights, the biome bounds centers and the central hub's position all match the values before the save.